The dialogue never reacts when the player picks up (or fails to pick up) the box. The box check is never called each frame, and it runs under the wrong condition. The box dialogue should fire once the box stage is reached and the player is holding the box.

In DialogueController, Update polls DoorTrigger and then ResetText, but BoxPickupCheck is never called. Its own comment says so. It is also guarded by !boxTrigger, so even if it were called it would act before the box stage is reached rather than during it. It also looks up PlayerController on the dialogue object itself. PlayerController sits on the player, as the test scene's Player helper shows, so that GetComponent would return null and the access would throw.

I'll call BoxPickupCheck from Update between DoorTrigger and ResetText, flip the guard to boxTrigger, and read selected through the existing player reference. PlayerController already sets selected to null when the box is dropped, which makes the "Didn't pickup box" branch reachable again.

A test should hold the box with Fire1 after boxTrigger is set and check that the pickup dialogue shows. It should also check that nothing is said before boxTrigger is set.